The master password is still saved in the settings as a plain, unsalted SHA-256 digest, even though a per-password salt is already stored next to it. New and changed master passwords should be saved as a salted, slow hash instead. Settings files written by older versions must still unlock with the same password, and then be moved to the new form without the user doing anything.

Right now `HashPassword(password)` takes one SHA-256 pass over the UTF-8 bytes and treats null as empty. `MasterVault` compares that result directly against `MasterPasswordHash` in three places: unlock, set, and clear. `MasterPasswordSalt` is already regenerated on every change, but only `DeriveKey` uses it. I'll add an overload that takes the salt and runs PBKDF2-SHA256 for 120 000 rounds to produce 32 bytes. I'll prefix the salt with "password-hash:" so the stored hash can't come out equal to the session key. `DeriveKey` probably runs PBKDF2 over the same password and salt, and I'll check that. A null salt just becomes the bare prefix.

I'll keep the unsalted overload because old files need it. In `MasterVault`, one helper will replace the three comparisons. It tries the salted hash first, then falls back to the unsalted one, and on a fallback match it saves the salted hash in place. That covers the upgrade. The settings property comment needs updating too. Tests should check two things: a newly set password no longer stores the plain SHA-256, and an old-style file still unlocks and then holds the salted hash.